The business-layer classes still wrap and rethrow caught exceptions through the old error-wrapping helper, VSTLError. The codebase is moving to LANVOVEXError as the error wrapper, so classes that still use the old name are out of step with the rest. In bActionSubcode every method's catch block should hand off to the current wrapper and keep its method name and gModuleName. Callers should still get the same kind of wrapped exception with the same context. Sibling classes such as bActioncode, bBranchGrade and bChargesMaster need the same switch.

In bActionSubcode, each public and private method wraps its body in Try/Catch. On failure it throws whatever VSTLError(ex, methodName, gModuleName) returns, as the comment in FillProperties says: every method wraps its errors with its own name and gModuleName before throwing them again. The methods are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetListByActionCode, AutoNo, IsExisting and GetCorrectionBatchID. The work is to route all of them through LANVOVEXError and keep the argument shape unchanged.

The need is consistency. The same rename is going into bActioncode, bBranchGrade and bChargesMaster. Any class left calling VSTLError will stop compiling if the old helper is retired, or will drift from the new error path. I'll keep the three-argument form exactly, because the other classes call LANVOVEXError with the same (ex, name, module) signature. I still need to check that LANVOVEXError is declared and reachable from this class. bActionSubcode is not declared to inherit BusinessCommon the way bActioncode is, so it may rely on a module-level import instead. I could leave a shim that forwards VSTLError to the new helper, but that keeps two names alive and hides stragglers. A straight rename of call sites is clearer.

The method-name strings stay as they are, including the casing quirk in "GetCorrectionBatchId" versus the GetCorrectionBatchID function name. Logs and any callers matching on that text should see no difference. Finally blocks and the object cleanup such as objActionSubcodeD = Nothing are not touched, so control flow on failure stays the same. Comments that mention the old name also need updating, as in bChargesMaster's note about values being rethrown through the wrapper. I should grep the whole project for remaining VSTLError references, in code and in comments.

A test should force a failure in one method, for example GetRecord against a failing data object. It should assert that the thrown exception comes from LANVOVEXError, that it carries "GetRecord" and gModuleName, and that the original exception is preserved as its cause. A build with the old helper removed would confirm no call sites remain.